The "not created reports" screen in the planner has nothing behind it. Its presenter is an empty shell, so users cannot see which timing-driven reports the system failed to create on its own. The screen should gather these reports across every configured data source and show them in a single list. Operators can then follow up on the missing ones.

Today NotCreatedReportsShowPresenter is a bare PresenterBase with no model and no view. I want it to follow the same simple-presenter pattern now used for NewsPresenter, deriving from BaseSvodSimplePresenter and pairing a model with an INotCreatedReportsShowView. The model is a SimpleModelBase subclass whose GetData fills Data. The reports may live in any database, so I fill a SvodDataSourcesMap. For each entry in AllDataSources I call LoadDataModel2.CheckReportsOnStart, passing a null first argument and the data source, and take its first table.

For filtering, I keep rows with STATUS = 0, CREATE_SAVED_FORMS = 0 and a null LINK_GROUP. I'm inferring that this means "not created, not a saved-form job, not part of a group", and I still need to confirm those column meanings in CheckReportsOnStart. The matching rows from each source are merged into one DataSet, so the results are collected rather than replaced on each pass. Merging DataRow arrays into an empty DataSet should create the table from the first batch. I need to check that the table names match across sources, otherwise the merge splits them into separate tables.

An edge case is when no data sources exist. Data should then still come back as an empty DataSet, not null, and the view must cope with that. A test should cover two sources that return mixed rows and assert that only the filtered rows appear, combined from both sources. The view interface and its page also need to be in place.